Student contact details for a section are only checked through the Android screens today. Nothing confirms what the demographics service returns from the seeded store. I want coverage that pins this down. A teacher asking about a section they do not teach should get nothing back. A taught section should list every student the section shows, withdrawn ones included, in the section's order. Each student's relations should start with the student's own entry, with the expected fields.

The existing tests here mostly drive the demographics fragments and tweak contact objects such as setting `mother.PrimaryContact`. None of them goes through `DemographicsServiceProxy` against the test server's store. So a regression in the server's section filtering, ordering or relation assembly would probably slip by. I'll add an async xUnit fact that starts `TestService`, creates a session for teacher 2 in the store, and puts its token into `SharedConstants.AccessToken`, which the proxy presumably reads. Going through the real proxy rather than stubbing it checks the whole path, including authorization by the session's teacher. That needs the ServiceAccess, Entity.Common, Entity.Demographics and `System.Threading.Tasks` usings.

The test should pin several things. Section 201 returns null for teacher 2, since that teacher does not teach it. Section 203 returns students 6, 10, 11, 1 in exactly that order, which covers the withdrawn student appearing where the section lists them. For the last student, relations come back as Student, Mother, Father. `IsAlertFieldPresent` is false, and the fifth field of the student relation is named "Student Phone" with type "Phone". Then I switch the token to a session for teacher 1 and check that section 202 includes student 9. That shows the filtering follows the session's teacher and doesn't just reject everything. Because the token is static shared state, the reassignment mid-test matters. I should check that calling `TestService.Start()` a second time reuses or safely restarts the same store.